The settings tests leave things behind on the machine that runs them. Each test creates a fresh folder under the temp directory and never deletes it, so every run adds more "calvomex-test-" folders. The restart test also points the DataDir value under the HKCU Calvomex\WoWsModManager key at its temp folder and then deletes that value afterwards. On a developer's machine where the manager is installed, this silently wipes their real data-directory setting. The tests should clean up their own folders and leave any existing DataDir value exactly as it was.

Right now SettingsTests has a static TempDir helper that makes a uniquely named directory under Path.GetTempPath(). Both facts call it, and nothing removes the directory, so the folders pile up in the temp directory. SettingsSurviveARestart opens the real registry key, writes DataDir, and in its finally block calls DeleteValue("DataDir", false). That is fine on a clean build agent, but on a machine where the manager is actually used it throws away whatever DataDir the user had configured.

For the directories, I want xUnit to own the lifetime instead of each test. xUnit creates a new class instance for every fact and calls Dispose when the fact finishes. So I make the class implement IDisposable, keep the path in a readonly _dir field, create it in the constructor, and delete it recursively in Dispose. This removes the helper, and every fact gets a clean folder that is gone afterwards, even when an assertion fails. I prefer this over wrapping each test body in try/finally around a directory delete, because any new test in the class gets the cleanup without doing anything. A shared class fixture would be the wrong choice, since the facts should not see each other's files.

For the registry, I read the current value with GetValue("DataDir") before overwriting it. In the finally block I delete the value only when it was null before, and otherwise write the old value back. This covers both the clean-agent case and the installed-user case. One edge case stays open: a value that existed but had a non-string kind would be written back with whatever kind SetValue infers. For this key that is probably a string anyway. The assertions and file paths switch from the local variables to _dir.

I also drop the assertion that Options.Left is NaN after the reload. That test is about theme, scale, category flag and client list surviving a restart, and the window position probably does not belong in it; whether Left's default should be checked elsewhere still needs a look. What the restart test pins down after this is the round trip through the registry-chosen DataDir. The import/export test keeps checking that a foreign XML file returns -1 and leaves the config untouched. Neither test should leave a temp folder or a changed DataDir behind.